The save tests cover saving and loading, but nothing drives the in-game system menu. No test walks the path a player takes: open the menu, save to slot 1, wander off, and load slot 1 back. Nothing checks that the options screen opens from the system menu and that Back returns to it. Either flow could break without any test failing. I want tests for both. The load test should check that the game returns to play and that the party's position is restored to the saved one.

The existing save test only checks that a position survives around a save. It never opens the system menu. I'll write two tests that go through it the way a player would. The first starts a new game, records the first entry of app.gchr_x, and opens the menu with Host.Menu. It taps the system entry at 798,318 twice and picks the save slot, waiting for "无数据" and then the confirmation "要在 1 号存档保存吗". After confirming, it checks that "Green Plains" is back on screen. Then it backs out three times and presses RightArrow four times, and asserts that x has changed. That step matters: without it, loading would prove nothing. Last, it goes back in, picks load, waits for "读取第 1 存档吗" and confirms.

After the load it asserts that sd.gamPha is 13, which is probably the in-field phase, and that x equals the saved value.

The catch is that some of these screens open with not_flip_cnt and ignore touches for two frames. A one-frame Tap that lands right after a screen opens loses its release. So Play needs a Hold helper that schedules a touch at the same point for three frames and then waits. I use Hold for the taps that come right after a screen opens, and plain Tap elsewhere.

The second test opens the options entry at 438,192, waits for "方向键位置", presses Back, and expects to land on "系统选项" again, not be dropped out of the menu.